The stop template data service carries its own private copy of the background-save helper. That helper runs the work under the application's busy indicator and then calls the success or failure callback on the UI thread, and StopQueryDataService has the same code. Two copies can drift apart. Both services should share one implementation so that async saves behave the same everywhere and any fix is made once.

In this service, CreateAsync and UpdateAsync both go through a private RunAsync. It uses ThreadHelper.RunInBackground to run the work inside a using block of ApplicationWaitService. From the background thread it calls ThreadHelper.RunOnUIAndWait, which invokes successCallback or failureCallback depending on the bool result, with a null-conditional so a missing callback is skipped. StopQueryDataService has a private RunAsync with the same signature. I'm turning that one into internal static and adding a summary comment. Then I delete the local copy here and call StopQueryDataService.RunAsync from both async methods. With the helper gone, this file no longer needs the Foundation.Services and Foundation.Tools usings.

I'm not moving it into a new shared utility class, because there are only two callers and both are in the same Infrastructure.Services namespace. Making it internal keeps it inside the assembly. It has to be static because this service holds no StopQueryDataService instance, so I still need to confirm that its body uses no instance state. The callbacks keep their semantics: the work runs off the UI thread, the wait service is disposed before the callback, and null callbacks are ignored. A test should check that CreateAsync and UpdateAsync call successCallback when the work returns true and failureCallback when it returns false. It should also check that a null callback is tolerated.